Tidy up MainForm. The list of Russian month names is stored in a misspelled field, "monthes", and a comment repeats the typo. The file also imports System.Drawing, which it probably no longer uses. The wanted outcome is correct spelling and no stray import, with no change in behaviour.

MainForm keeps the Russian month names in a List<string> called monthes. When it builds the report header, it indexes this list with CurrentInfo.Month - 1 and lowercases the result. The spelling is wrong, and the comment above that call repeats it, which makes the name harder to search for and looks careless. I'll rename the field to months and fix the comment in the same pass. The field is private to the form, so every use should be inside this class. I still need to search the file, including its designer partial, to make sure no other reference breaks the build.

I also want to drop the using System.Drawing directive. Before I do, I need to confirm nothing in MainForm.cs uses Color, Point, Size or other types from that namespace. The designer file has its own usings, so it isn't affected. No behaviour changes: the header text and the 1-to-12 month indexing stay as they are. That means there is nothing new to test beyond a clean build and the same report header as before.